After a one-time bargain item, such as the hero, is bought, leaving the shop and opening it again can still show the item as available. The shop's remaining-purchase counts are not re-read from the server when the page reopens. The bargain weapon should also be sold for Smile Coins rather than gold. The coin confirmation window should show before-and-after balances that match what the coin bar and the server report once the coins are spent. Players should never be offered something the server will refuse, and the coin amounts shown should be correct.

Today `ShopPage.Start` only calls `tab_.Start()` when the page comes back in the `MAIN` step. That path refreshes what the tabs display from whatever `ShopData` already holds. It never asks the server again for each item's remaining count. So after the one-time hero is bought, an event runs, and the player pages away and back, the local count can still allow a purchase. The bargain list comes from `ShopData.AddData` with per-label limits, and the server is the only reliable source for those limits.

I want the page to fetch the shop list again every time it opens. The tabs should be built only after that list arrives, so `ShopData` is reset and filled from the result before any tab is created. Keeping the existing "refresh only on return" branch and patching counts locally would mean guessing at the server's rules, and it would miss purchases made elsewhere. A full re-fetch on each open is simpler and matches the server. The weapon moves from 50000 gold to 100 coins with a limit of 1, so the existing `CheckBuy` test no longer needs `CommonData.Money`. The gold assertions (false at 49999, true at 50000) go away. Its heading comment changes from "money and coins" to coins only, and the hero, coin, and roster-limit checks stay as they are. The weapon's price and currency live in data or code I still need to look at.

The new test drives the real screen flow. It starts the account with 300 free coins, buys the hero in Bargains, confirms, and finishes the event. Then it pages to 90 and back to 810 to reopen the shop. It asserts that `CheckBuy` on `SHP_HERO_B01` is false. Tapping the hero's slot again must not raise "Use Smile Coins?", and the user's hero count must stay the same. That last point covers the case where the button still looks active but nothing is sent.

Next it buys the weapon from the same reopened page. The two numbers drawn on row 882 of the confirm window must read "200" then "100". That means the window starts from the balance already reduced by the hero, not the original 300. After confirming, `CommonData.SmileCoin` must reach 100 and the server-side `CoinFree` must also be 100. This ties the on-screen numbers to both the local state and the server.